When someone adds a user-type field to the server item type in the modeller and places it in the server section of the form, opening a server and clicking Edit shows that user field collapsed. It is far shorter than a line of text and so effectively invisible. A placed user field should be at least one text row high on the update form so it can be seen and edited.

The bug shows up when a FieldDef of type User is added to TYP:SERVER and a bare FormDisplayItem skeleton for it is put into SEC:SERVER, which is what the modeller produces. The skeleton probably carries no explicit height, or a zero one. The update form's layout then probably sizes the FieldControl_GroupUser from that value instead of giving it a sensible minimum. Other field types probably get a default row height somewhere in the layout path, and the user/group control seems to skip it. I still need to trace where Form_DisplayItem sizes field controls in edit mode. The fix belongs in the control or in the layout, not in the skeleton, because fields that already exist in saved models have the same missing height, and only a render-time fix covers them.

The test should walk the real path. It adds the field and display item and saves through UpdateCacheObject, allowing a warning at most. Then it displays a newly created server, clicks Edit_Click, finds the one Form_DisplayItem that is not disposed, and asserts that the single FieldControl_GroupUser is at least its font height. Comparing against the font height keeps the check stable across DPI settings instead of hard-coding pixels.